The registration login view model no longer builds cleanly now that the cloud sync client types are moving from the Sync.JALTALOR namespaces into Sync.SMK. Its using directives still point at removed or relocated namespaces such as Sync.JALTALOR.Services and its GeneralClient sub-namespace. They also carry several imports the file no longer needs. The file has to compile against the new layout, and the code that refers to the upload service by its old name should keep working unchanged. Error-code handling during sign-in must behave exactly as before, so bad credentials and locked accounts are still reported correctly.

The file imports Sync.JALTALOR.Services and Sync.JALTALOR.Services.GeneralClient, which probably no longer exist in that shape now that the cloud service types live under Sync.SMK and Sync.SMK.Services. I will replace those imports with the Sync.SMK equivalents. The SSO client also gains a Sync.SMK.SSO.Client counterpart, so I will bring that in next to the existing Sync.JALTALOR.SSO.Client import. The file still refers to IJaltalorCloudTreeUploadService. I would rather not rename every use right now, so I will alias that name to Sync.SMK.ISmkCloudTreeUploadService, the way another file in this same migration does.

Importing both SSO namespaces brings a risk. The login error handling compares error.Code against Error.CodeEnum.InvalidUsernameOrPassword and Error.CodeEnum.UserHasBeenLockedByNOK. With the new imports, Error could resolve to more than one type. The type pattern "is Error error" also needs a look, because it binds through the same name. I will fully qualify the two CodeEnum comparisons as global::Sync.JALTALOR.SSO.Model.Error. That keeps the behaviour tied to the model the API exception actually carries, and it avoids a compile error or a silent switch to a different enum. A simpler alternative is to drop the JALTALOR SSO model import altogether. However, the error content probably still comes from that model, so explicit qualification is the safer choice. Likewise, pulling in VELBELIO.Shared can make Settings ambiguous, so I will add an alias that pins it to FTM.Shared.Settings.

While I am in the using block, I will remove imports this file no longer uses: FTM.Data.Interfaces.General, the WindowsWrappers helpers, FTM.UI.Helpers, FTM.UI.Registration.ViewModels, FTM.UI.StaticContainers and the GenealogySites namespace. Sibling registration views are getting the same SSO import, and a sibling registration view model is getting a similar cleanup. Other parts of the migration, such as the ICloudSyncService lookup now qualified to Sync.SMK, are handled elsewhere.

Tests should pin down that an API exception carrying InvalidUsernameOrPassword still sets ErrorMessage to GlobalStrings.EmailOrPasswordNotRecognized and marks it processed. They should also check that UserHasBeenLockedByNOK still routes to ProcessUserHasBeenLockedByNOKError. Beyond that, the main check is that the project compiles without ambiguous-reference errors.